The formset structure export service carries leftover naming and comments that describe its history, not its behaviour. The form and card mapping helpers have an "Optimized" suffix and "已优化的映射方法" comments, though no unoptimized versions exist to compare against. Other comments carry similar tags like "增强列表处理" and "<--- 使用动态创建的完整字典". The same kind of noise runs through related services and interfaces. Please clean this up so names and comments say what the code does. Behaviour must not change. This matters because misleading labels make readers look for alternatives or performance contracts that do not exist.

Today the export builds a FormsetTemplate from formsetProperties, forms and rules. Each form goes through MapFormOptimized, which looks up the form's cards in cardsByFormId and maps each card once through MapCardOnlyOptimized into cardDtoMap before linking nesting. The "Optimized" suffix and the "已优化的映射方法" comments only make sense against older, slower versions, and those are not in this class. The suffix suggests a twin method that someone might go looking for. The arrow comment on Properties and the "增强列表处理" note on CreatePropertiesFromEntity are the same kind of changelog-style remark.

I'll rename the two private methods to MapForm and MapCardOnly. I'll drop the history comments and trim the helper's header to "通用属性复制". I'm keeping the English comments that explain real behaviour: each card is mapped exactly once, and a null entity yields an empty dictionary. Those describe invariants a reader needs. Both methods are private, so the rename only touches the single call in the Forms projection and the single call inside the ToDictionary in the form mapper. I could leave the names and only fix comments, but a name that implies a second version is the more misleading part.

The other files need the same treatment: the "优化/简化/✅" tags in the Roslyn compiler comments, the "批量客户端" and "并行查询优化" doc remarks, the workaround note on IReadonlyFormsetDatabox, and the trailing comment on ImportedCards. None of these touch logic. There is nothing new to test. The existing export tests should still pass unchanged, especially nested cards attaching at any depth regardless of arrival order. A build will confirm no other caller used the old private names.